Typing a name into the top bar's search box and running the global search opens the patient search dialog empty, so the user has to retype the name. The search should start from whatever the user already typed, so one step finds the patient.

Right now RunGlobalSearch just calls OpenPatientSearch, which builds a DialogPatientSearch with no arguments and shows it modally. It only opens a chart through Program.DisplayTreatment when the dialog returns OK. The text in the top bar's search box is never read, so the global search drops what the user typed. To fix this I need the top bar to expose its search box text, the dialog to take an initial name, and the main window to pass the text along. I'll give the dialog constructor an optional name parameter defaulting to "" that sets nameTextBox, so existing callers keep working. Whether setting the text actually starts the search depends on how the dialog reacts to text changes, and that still needs a check.

In the main window I'll keep a parameterless OpenPatientSearch that forwards "" so the NavRail Patients entry still opens an empty dialog. RunGlobalSearch will pass topBar.SearchText. An empty search box then behaves exactly as before. A test should fill the TopContextBar text box with a distinctive name and invoke RunGlobalSearch. It should then assert that the dialog's patientsListView shows exactly the one matching patient.